Four query operations on PTradeApi cannot be reached by callers. The AH fund historical entrust query, the fund merge/split amount query, the bank info query and the serial number query exist only as private helpers named in an older style. Callers of ITradeApi/ISecuApi need to reach them the same way they reach the other queries, which are public and follow the Query… naming, as in QueryNewStock, QueryHisLuckyInfo and QueryBankTransfer. They should be public as QueryAHFundHisEntrust, QueryFundMergeSplitAmount, QueryBankInfo and QuerySerialNo. What each query does should stay the same.

In this partial class, AHFundHisEntrustQryAsync, FundMergeSplitAmountQryAsync, BankInfoQryAsync and SerialNoQryAsync are all private async methods that return Task<Reply<…>>. Each one builds its reply object first and then runs its back-office call. For example, function 362901 returns one row per linked bank account, and 362902 asks for a transfer serial number. Because they are private, no caller outside PTradeApi can use them. Other parts of PTradeApi are moving to public Query… names (QueryNewStock, QueryHisPurchaseMatch, QueryBankTransfer) or to plain verbs for actions (OneKeyTransfer, SecuTransfer). That leaves these four as the odd ones out.

The smallest fix is to change each signature to public and rename it, keeping the bodies as they are. I could add thin public wrappers and leave the private methods in place. That would keep two names for one operation, though, and the sibling files rename in place, so I do the same. The return types and parameter types stay as they are, so the callable shape only differs by name and visibility.

I still need to search the project for any internal calls to the old private names and update them. I also need to check whether ISecuApi or ITradeApi declares these members, and under which names, so the class keeps satisfying both interfaces. A test should call each new public method through the interface and confirm that the reply type and contents match what the private versions produced. Edge cases to cover are the maintenance refusal path in the AH query and the case where the stock account is looked up from the exchange type in the merge/split query.